The barcode drawing code in Mivoza.Pdf.Graphics is hard to read because its names don't say what they do. The per-symbol pattern type is called DiskAttribute, its array of bar and space widths is BatchBuildClient, and the call that fills a bar rectangle is CloseBitmap. Anyone reading or changing the barcode encoders has to learn what each of these means. The names should describe barcode concepts, with no change to what gets drawn.

In this encoder, the constructor fills valuesHeader with two entries, '0' and '1'. Each holds a one-byte pattern: 3 for '0' and 1 for '1'. InsertComponent looks up the entry and checks only the first byte of BatchBuildClient. A value above 1 fills a wide bar of currentValue times wideToNarrowRatio. Otherwise it fills a narrow bar of currentValue. Either way the bar is narrowed by barWidthReduction and offset by half of it, then the position advances. None of the names say any of this. DiskAttribute is a barcode symbol, BatchBuildClient holds run widths, and CloseBitmap on keywordsCache fills a rectangle. I'm renaming these to BarcodeSymbol, RunWidths and FillBar.

A plain rename keeps the behaviour identical, so I'm leaving the width arithmetic and the wide/narrow test as they are. The rename has to land everywhere in one pass or the build breaks. That includes the shared Pdf1DBarcode base, where valuesHeader, the UncheckPage property, the background fill and the text drawing call (which becomes DrawText) live. It also includes the other encoders that build tables or alias the type, such as the Codeword using alias, and the width getter currently also named CloseBitmap, which becomes GetWidth. Other callers probably exist beyond these, so I'll search for every use of the old names. A rendering test for this encoder should check that '0' still draws a wide bar, '1' a narrow one, and that the returned advance is unchanged.